In the mixed-sale item list, clicking a row's edit link opens the mixed-sale item edit dialog (titled 混售商品编辑) with the wrong item. The dialog should receive the row's combination item number so that it loads and edits the correct combined product.

In the row-binding handler the grid builds a script that calls window.showModalDialog on ItemElementSetInput.aspx. It passes menuId, item_no, branch_No and a random filter, and attaches the script to the item_no column through gvSheetQuery.GetColIndex. The item_no parameter currently takes the row's "item_no" field. For a mixed-sale set, the dialog probably expects the combination's own number, which the row carries as "comb_item_no". Because of that, the editor opens on a component or an unrelated record instead of the combination.

The fix is to read "comb_item_no" from the DataRowView. It still goes through EncodeForScriptUrl and Trim, as today. I keep the query parameter name item_no and leave the column lookup on "item_no", since the input page probably reads that name. I still need to check that the grid's query actually returns comb_item_no, and how an empty value behaves. A test should bind a row where item_no and comb_item_no differ and confirm that the generated URL carries the comb_item_no value.